The project tab's labels and buttons always show the same fixed text, whatever the user's language: the project name, date, category, tags, thumbnail and description captions, and the paste/select thumbnail, delete project info, up-sync, log in and upload buttons. These captions should come from localizable resources so the view can be translated like the rest of the application.

Right now the constructor only calls InitializeComponent, then creates a ProjectTabViewModel and sets it as the DataContext. Whatever text the caption TextBlocks and buttons show therefore comes straight from the markup, and it is probably hard-coded there, so switching culture has no effect. I want each caption pulled from a resource class, LocalResources.ProjectViewRes, with one entry per control named after the control and the property it sets, like tbProjectName_Text or btnLogIn_Content.

I assign the values in the constructor right after InitializeComponent, so the named elements already exist, and before the view model is attached. Binding each caption to a static resource in the markup would also work, but setting them in code keeps the XAML untouched and makes the link between control and key easy to follow. Other files need to change as well: the ProjectViewRes resx with its generated accessor and any culture-specific copies. The markup may still hold hard-coded strings, which will now be overwritten at load time, so I should check it. A test should create the view under a non-default culture and confirm that each label and button shows that culture's resource string.